When I drag a symbol tile from the library explorer onto a different folder in the tree, the symbol doesn't end up in that folder. The drop should move it to the target folder's ID in the menu data, take it off the current list, and show it when the target folder is opened.

The drop handler builds `SymboldrawingName` by calling `oUtility.GetFileName` on the whole `objItem.Tag` and then stripping the extension. The tile Tags are "@"-separated strings. Port tiles, for example, look like "@00148Circle@\Miscellaneous Symbols", and for symbol tiles the drawing name probably sits in the second field. Treating the whole Tag as a path therefore gives the wrong name, so `db.UpdateSymbolFolder` probably matches no row and the move silently does nothing.

The fix is to split the Tag on "@" and take element 1 before the existing `GetFileName` / `GetFileNameWithOutExt` steps. Keeping those steps covers a field that still carries a path or extension. I still need to check that every tile reaching this handler has at least two "@" fields, since a shorter Tag would throw. The same-folder guard and the list removal stay as they are. A test should create a symbol in one folder and drag its tile onto another. It should then assert three things: the `FolderID` in the Symbols table changes to the target, the source list is empty, and opening the target shows the tile with that drawing name.